Several gameplay problems need fixing, each with a test that holds it down. A match that has shut down still leaves its periodic update timer registered, so it keeps running against a finished game. When a remote seat rolls, moves and ends its turn early, a timer left over from that turn can end the next seat's turn before that seat has had its time to roll. The bot's best move never advances any pawn when its first pawn is already home. If the connection drops while the local seat is waiting to act, the session should end quietly, without exceptions.

The gameplay manager registers a periodic update timer with the TimerManager when it is constructed, passing itself as the context. It never keeps the id, so nothing can remove that timer later. Shutdown stops the turn timers, but the update handler keeps firing after the match is over. My test plays a computer match to the end and subscribes to the gameplay's OnShutdown event. It waits for that event, runs the engine one more second, and then looks inside the TimerManager's two pending collections, _timerList and _timersToAdd. I read them through reflection as dictionaries and check that no timer's Context is the match's gameplay. Reflection is clumsy, but the manager gives no public way to list its timers, and I would rather not widen its API only for a test. The fix is to store the update timer id and remove that timer once no local seat with a connected peer remains.

The second bug is in how turns hand over. The turn-begin path only stops the turn timers in some of the branches that lead to it. When a remote seat ends its turn well before its roll and action timers run out, a timer started for that turn can still fire after the next seat's turn has begun, and it then ends the wrong seat's turn. The most robust fix is to stop every timer at the start of the turn-begin step itself, because patching each caller would miss cases. The test sets up two accounts in one room and passes the turn to the second account. That account rolls, moves and ends quickly, and the test waits for the turn to come back to the first local seat. It then runs for Constants.TurnRollDuration minus one second and asserts that no "end" event for that corner appears in the events recorded after that point.

The third bug is in the bot's move choice. The loop starts with token 0 as the candidate and moves to token i only when that token is on the path, short of home, and further along than the current candidate. If token 0 is already at LocationHome, no token on the path can be further along, so the bot never switches to another token. The condition also needs to accept token i whenever the current candidate is at home or beyond. The test places tokens at home, 45, 10 and 0 and rolls a 3. It expects performBestMove to succeed and token 1 to finish on 48.

The fourth case is a dropped connection. In the staging screen's abort handling, after the session is dropped _gameplay is null, and a later event can then dereference it. Automatic actions that are still pending can also run against the dead session. I will guard the null case, stop the pending timers before clearing _gameplay, and make the PlayFab login error logs use a null-conditional on the exception.

In the existing end-to-end test, I am tightening the wait condition so it stops right after the local player has made a move. That way the disconnect lands while the local seat's next action is pending. The test then turns the network off, runs five seconds, turns it back on, and expects the button text to read "Connect" with no exceptions collected.

I still need to check that the last-local-seat condition does not remove the update timer too early when this device hosts more than one local seat.